The planet market price drift code casts values to long that are probably already long. The extra casts make the arithmetic harder to read and suggest a type mismatch that isn't there. The code should read cleanly, and every drift amount must stay exactly as it is now.

The drift step divides `systemPlanetPrice` by 100 after casting it to long. It then multiplies that step, cast to long again, by a multiplier from `Random.Range(-3, 5)`. The sum is added back with `+=`. That compound assignment with a long `plus` compiles whether `systemPlanetPrice` is long or a floating type, so it does not show that the first cast is a no-op. `value` is declared long, so the second cast certainly is. I still need to check the field's declared type before dropping the first cast. If it turned out to be a floating type, removing the cast would change the division and break compilation.

I'm only removing the casts, not changing the types or the formula, so behaviour should be identical. Integer division still truncates, prices below 100 still get a zero step, and the multiplier still runs from -3 to 4. A test should confirm that drift amounts are unchanged for fixed multipliers, for example that 5,000 moves by exactly -150 to +200 and that 99 never moves. Nothing else needs to change.